The test that inserts every joint from every family menu is too lenient. It accepts a status of -1, meaning no check ran, from any joint. That includes joints that have a check of their own, such as TCup, which at the moment checks no loads at all. It never edits anything in the property grid, and it only asks for more than 60 joints. I want each joint's beam width edited in the grid and confirmed. Joints with a real check must produce a positive safety factor, and the joint count must be exact, so that silent regressions show up.

Right now the loop clicks each enabled menu item that has a string Tag and skips the truss item, which adds a truss. For every other item it calls Verifica and flags the joint if the XML holds "ERRORE IN FASE", NaN or "Infinit", or if status_verifica_csic is NaN, infinite, or not -1 and at most 0. So -1, meaning nothing was checked, passes for every joint type. That hides the TCup case: without a choice of loads it checks none. I'm giving TCup a "carichi_verifica" parameter that defaults to the column's forces, and the test has to be strict enough to notice if that ever stops working. The count check, more than 60, would also let a missing joint slip through.

I'm keeping a short list of the types that have a check of their own: LL1, LL2, AL1, A2L, AL2, AML, LOG_0, T_CA_dorm_01 and TCup. The acceptance rule becomes cs > 0, or cs == -1 when the type is not on that list. I could have asserted per-type expected values instead, but that would tie the test to numbers that move with the engineering code. A positive factor is the real contract. The negated form also rejects NaN, because every comparison with NaN is false, so the separate IsNaN test can go. The infinity test stays. With && binding tighter than ||, the -1 exemption applies only to types off the list, which is what I want.

To cover the user path, I'm adding a helper that edits the width the way a person would. It selects the node "trave-1-" plus the joint number in TV1, then commits "180" to the "b [mm]" item of the PG1 grid through the grid's CommitValue method, called by reflection. I'm calling it with the UnioneGlob joint before Verifica. Afterwards I check u.travi[0].b equals 180, so a broken tree node, a wrong item name or a dropped commit all show up as failures. The failure message now includes b along with csic, to make it clear which part went wrong.

Finally, the count assertion becomes an exact 65. If a menu item gets disabled or a family loses a joint, the test should fail rather than drift. The tests should pin down four things: every joint inserts, takes the width edit, and verifies without errors or non-finite numbers; every listed type finds a positive factor; the set of prompts seen stays within the three known ones; and exactly 65 joints exist at the end.